The shop builds its item list with a long comparison written inline at the sort call. The ordering rules by level, "an_" items and enabled state should live in one reusable place, so every shop list sorts the same way and the rules are easier to change.

Right now tmpShopItems is sorted with an anonymous delegate. It orders by needLevel ascending. At equal level, items whose itemName does not start with "an_" come before those that do. After that, items with isOn set come first. Anything still tied falls back to String.Compare on itemName. The rules sit inside two long boolean chains that mirror each other, which is hard to read and easy to let drift.

I want to pass the named comparison compByLvl to Sort instead of the inline delegate. The risk is a silent change in order. Before switching, I still need to check that compByLvl follows the same rule precedence: level first, then the "an_" prefix, then isOn, then name. It must also stay a consistent comparer, returning opposite signs for swapped arguments, or List.Sort can misbehave. The code after the sort, which sizes data from tmpShopItems.Count and fills it in order, stays as it is. A test should sort a mixed list covering different levels, "an_" and plain names at the same level, on and off items, and identical keys differing only by name, and check the order matches what the old delegate produced.